The Hikvision SDK paths in our vendor code use bare numbers: the SDK error code that makes us fall back from the tunnel to HTTP, and the command id for the access-control work-status query. Anyone reading or reviewing this has to look up what those numbers mean. Please make both refer to the SDK's own named values so the intent is obvious, with no change in behaviour.

Right now the Hik SDK read logs in, tries the request through HikTunnel, and catches HikSdkRequestException. It rethrows unless ex.Code is 23, in which case it drops to the HTTP path after logout. Separately, the work-status query calls NET_DVR_GetDVRConfig with the literal 2180 for NET_DVR_ACS_WORK_STATUS_V50. Both numbers are meaningful only if you already know the Hikvision SDK tables. The CHCNetSDK wrapper is where the SDK's constants belong, and I expect NET_DVR_NOSUPPORT and NET_DVR_GET_ACS_WORK_STATUS_V50 are already declared there. I still need to confirm that they hold exactly 23 and 2180 and have types that fit the comparison against ex.Code and the command argument of NET_DVR_GetDVRConfig. If they don't, this is not a pure rename.

I prefer pointing at the wrapper's names to adding local constants in this class. A second copy of the same SDK value could drift from the first. Nothing else in the logic moves: the catch filter, the finally that logs out, the HTTP restart, and the dwSize and marshalling around the status call all stay as they are. The comment "Reached only after code 23" still matches the value, so it stays accurate, though it could name the constant too. A test should check that a NOSUPPORT failure from the tunnel still falls back to HTTP and any other code still propagates. It should also check that the work-status query still sends the same command id.